The box-trap strategy is hard to read because its names hide their meaning. The options field is a single letter. A local called `top` holds the trap's bottom on a down trap. The box midpoint is called `block`, even though the entry option and the target parameter both call it the middle. Readers have to trace each value back to learn what it is, and that invites mistakes when someone edits the entry, stop or target logic. I want names that say what each value is, matching the wording the sibling strategies already use. Trading behaviour and logged setups must stay exactly the same.

Right now `BoxTrapStrategy` keeps its configuration in a field named `_o`. The constructor, the pending-entry wait check, the side and session filters, the entry, stop, target and sizing choices, the setup log and the session lookup all read it. In the trap handler, `top` is set to `trap.Top` for an up trap and `trap.Bottom` for a down trap. So it is really the far edge of the trap on the side being faded, and the fixed-buffer stop is placed beyond it. `block` is the floored midpoint of `state.Top` and `state.Bottom`. It becomes the entry line for `TrapEntry.Middle` and is passed into `Target`, whose parameter is already called `middle`.

The trouble is only legibility, but it is the kind that causes real bugs. Someone reading `top - d * _o.StopBuffer(top)` on the long side could fairly assume the stop hangs off the box top. In fact it hangs off the trap bottom. `block` tells nothing, and the same value changes name when it crosses into `Target`. A one-letter options field also makes each condition harder to scan, for example the side filter with its mix of `&&` and `||`.

I'm renaming `_o` to `_options`, `top` to `extreme` and `block` to `middle`. I picked `middle` because the code already uses it twice: in `TrapEntry.Middle` and in the `Target` parameter. I picked `extreme` over something like `edge` or `trapLine` because `NewsFadeStrategy` already names the run's far end `extreme` and treats it as a stop candidate, which is the same role here. I'm not changing any expressions, the comments' meaning or the floor rounding. The midpoint comment's example, top 10 and bottom -1 giving 4, still holds, and there `top` means `state.Top`, so it can stay as written.

Before renaming I need to check for collisions. Nothing else in the class should already be named `_options`, and no local `middle` or `extreme` may already live in the handler's scope. `Target`'s own `middle` parameter is in a separate method, so it doesn't clash. The `BoxTrapSetup` record gets `extreme` in the slot where `top` went. I still need to look at that record's parameter name: if it says `Top`, the log column may mislead in the same way, and I'd rather note that than quietly rename a logged field someone might be parsing.

Other classes carry the same habit. `NewsFadeStrategy` has its own `_o`. `DiscoveryRunner.Campaign` has `_k` and `_p` for criteria and periods. `NewsTrendStudy` has `at10` for what is really the moment index, since the moment is not always 10:00. I'm giving those the same treatment so the codebase reads consistently. Each rename has to cover every use inside its class, and the compiler will catch any I miss.

Since nothing should behave differently, the existing strategy tests should pass untouched, and that is the main check. If coverage is thin, I'd add two tests. The first is a down-trap case asserting the logged extreme equals the trap bottom and the fixed stop sits below it by the buffer. The second is a middle-entry case with a negative box sum, asserting the entry line rounds down rather than toward zero. Together they pin the renamed values to their meaning, not just to their names.